In the Tài Xỉu mini panel, each server tick only updates the round number. The totals bet on Tài and Xỉu never show. My own stake from the last round stays on screen after a new round starts. The panel should show live side totals and clear my stakes when the round changes.

Right now the str_TaiXiu setter only writes "#" plus id_taiXiu into btnPhien. The strTaiXiu struct carries nothing but the id, so the view has no totals to show. Nothing resets the stake display when the id moves on, so the previous round's bet lingers. I'm adding TongTienDatTai and TongTienDatXiu to the struct, and the sender of the tick probably needs to fill them from the round row. The setter then writes both into lbTongTai and lbTongXiu with "N0" formatting.

To detect a new round, I compare btnPhien's current text with the incoming "#id" before overwriting it, and call XoaTienDatCuoc only when they differ. Repeated ticks for the same round then keep my stake. On the first tick the text differs, so clearing is harmless. Tests should check that the stake display survives within a round, clears on the next round, and that the totals match the sum of both sides' bets.